The target-web round-trip test only uses a plain title such as "TARGET TG91510". That never checks what happens when a title contains an apostrophe, which is common in Italian, as in "d'estate". Such a title has to survive the whole path: the web listing, the downloaded copy in npuntocassa, and the SQL replication block sent to the shops. Today the test only looks for the text in the block file and never runs the block. A badly quoted INSERT would go unnoticed until a shop failed to apply it. The test should prove that the title arrives intact in a shop schema.

The test creates target TG91510 and sends it to the web with invia_target_web. It checks the listing from dammi_target_attivi, deletes the local rows, and downloads the target again with scarica_target. It then checks that the copy's titolo, codice_target and versione_web match. Finally it asserts that scarica_soglie_targetweb returns true and that some blocco_*.sql file contains "$TARGET_WEB;" and the title text. That last check is a substring search. It would still pass if the generated INSERT had an unescaped quote and could not run on a shop.

I will give the target an apostrophe right after creating it by updating premi.titolo to "TARGET TG91510 d'estate". In the update the quote is doubled for MySQL. This runs before Contenuto(id) builds the expected value, so the later comparison of copy and original still holds. The listing assertion and the copy-title assertion then expect the apostrophe form. That also covers the web service path and scarica_target writing the title back.

For the block I want to run it, not search it. I read each block file as lines and pick the one whose first line contains "$TARGET_WEB;" and whose lines include the title. Then I take the single line containing "INSERT INTO premi" and run it on negozio1. Reading titolo back for id copia there proves the quoting is correct end to end. Single() also confirms there is exactly one premi insert in that block. Running only that row avoids replaying statements for gruppi_target or soglie that may depend on state in negozio1. That probably assumes the INSERT sits on one line and uses the copy's id, which I should check in the block writer. If negozio1 might already hold a row with that id, the insert could collide, so cleanup needs a look too.

Other tests are adding similar apostrophe and replay cases, such as a duplicated promo title with D'INVERNO and replaying ean_articoli rows. So this fits a wider push to exercise real quoting rather than string presence.